The config write helper and several neighbouring utilities use throwaway local names: xElem1/xElem2, ppp, maxFern/sendDataFern/number/ChildPackage, intAsciiCode0, and a culture object called saved. These hide what the values are. Rename them to say what they hold, with behaviour left exactly as it is.

In the config setter, the code looks up an item element with a "//item[@key='...']" query. That query searches the whole document, not just the node. If the element exists, its value attribute is set. Otherwise a new item element with key and value is appended under node, and the document is saved on every write. The two locals xElem1 and xElem2 are separate variables, one for the found element and one for the new one, and their numbers say nothing about that. I'll call them xElem and newElem. I keep the two separate rather than reusing one variable, so the branches stay easy to read. The whole-document lookup and the save-per-write stay as they are, since this is a rename only.

The same cleanup applies elsewhere. The tooltip helpers get mousePosition. The chunked serial writes get maxPackageSize, remainingLength, offset and packageSize. The character filters get charCode. ApplyLang gets cultureInfo. Each rename has to be consistent within its scope. A test should pin down that an existing key gets updated and a missing key gets appended under node.